The pump client misreads status replies. A reply that begins with "PUMP BUSY" is treated as ready, and one that begins with "PUMP READY" is treated as busy, because a match at the very start of the reply is ignored. Also, the measured-amount command sent to the pump is formatted with the machine's regional settings, which can put a comma where the pump expects a decimal point. Both should behave the same on every machine and for every reply layout.

PumpIsReady and GetStatusId both search the reply from GetStatus with IndexOf and test the result with "> 0". IndexOf returns 0 when the text sits at the start of the string, so a match there falls through. PumpIsReady then reports ready even though the pump said "PUMP BUSY", and GetStatusId reports busy even though it said "PUMP READY". The fix is to test ">= 0", which means "found anywhere". I keep IndexOf rather than moving to Contains so the change stays small and behaves the same apart from the bound. An empty reply still counts as ready in PumpIsReady and as busy in GetStatusId, and I keep the comments in line with that. I don't change that asymmetry here.

The measured-amount command builds "M" plus amountMeasured.ToString() plus "\r". On a machine whose culture uses a comma as the decimal separator, a non-integer amount goes out with a comma, which the pump probably rejects or misreads. Passing CultureInfo.InvariantCulture fixes the format. Tests should feed status strings that start with each keyword, contain it later, or are empty. They should also check the command bytes for a fractional amount under a comma-decimal culture.